Two problems need fixing. If a record's description contains a double quote, the ApplicationName value in the connection string built from it comes out malformed. Separately, the local administrator login should be refused whenever no connections are configured, rather than matching an empty value.

When building the connection string, the code puts record.Description inside double quotes after ApplicationName. Any quote already in the description ends the value early, and the rest is parsed as stray text. I could escape the quotes, but I don't know what escaping the connection string parser honours. Dropping the quote characters with Replace keeps the value well formed, and the application name is only a label, so losing the quotes doesn't matter. An empty description gives ApplicationName="" as before. Probably Description is never null here; that still needs a look.

In the login branch, a user named "\\rclocaladmin\\" is accepted when the password equals this.GetConnections(). If GetConnections() returns an empty string, an empty password matches. I'm adding the requirement that GetConnections() be non-empty before the comparison is made. Tests should cover a description containing quotes, and a login as that user both with no connections configured and with a matching non-empty value.